The code that builds each tab in the video staff screen is more verbose than it needs to be. It declares the tab as null and then clones the template through an extra step. Tidy it so the image screen's matching code reads the same, with tabs created exactly as before.

For every key in the backgrounds dictionary, the loop now declares a `PestanyaVideoPentagramaScript` set to null. On the next line it instantiates `pestanyaPrefab.gameObject` and calls `GetComponent` on the clone. It then parents the clone beside the template and activates it. The null declaration does nothing, and passing `.gameObject` is probably unneeded, since `pestanyaPrefab` is most likely the tab component itself. I'll declare and assign in one statement and pass `pestanyaPrefab` straight to `GameObject.Instantiate`. I'm doing the same in `ImagenPentagramaScript` so the two screens match.

I'm keeping `GetComponent` on the result rather than dropping it or switching to a generic instantiate. That way the line compiles and returns the right component whether `pestanyaPrefab` is declared as the component or as a GameObject, which I should still confirm. The `SetParent(..., false)` call and `SetActive(true)` stay as they are. A test should check that each key still gives one active tab under the template's parent, and that the template itself is left untouched.